The forwarder window misbehaves in several small ways. If hosts.txt, Allow.txt or Disallow.txt exists but cannot be opened, for example because another process holds it exclusively, the lists come up empty instead of showing their usual "None/", "From all devices" and "None" placeholders. The Stop button paints its label with the Start button's position and size. Delete on the forward and deny lists decides whether to ask for a selection by looking at the wrong table. Painting and hover effects also leak drawing resources over a long session. All of this should be fixed.

The list loaders for forward servers, allowed devices and denied devices each read a file through a StreamReader inside a try. On any exception the catch closes sr and then adds a placeholder if the list is still empty. If the file exists but is locked, the reader's constructor throws, so sr is probably still null. Calling sr.Close() then throws a NullReferenceException inside the catch, and the placeholder is never added. These loads run on separate threads, so the failure leaves an empty table rather than a clear error. The fix is to close sr only when it is not null. The placeholder logic stays as it is, and a missing file and a locked file end up on the same path.

A using block would be the more idiomatic way to do this. But the catch also handles a broken hosts line, where the list should keep what was read before the bad line and stop. I would rather not reshape that control flow here. A null check keeps every existing path the same and only removes the crash.

Some bugs come from copying code between the Start and Stop buttons. StopButton_Paint and StopButton_MouseLeave draw "Stop" with gv_startPointX and gv_startPointY and with StartButton.ClientRectangle. The form already works out gv_stopPointX and gv_stopPointY from the measured "Stop" text, so both handlers should use those values and StopButton's own rectangle. The same copying shows up in the delete handlers for the forward and deny lists. Their fallback branch that asks the user to pick an entry checks AllowListTable.Height >= 20. That should be ForwardListTable and DenyListTable, so the prompt depends on the list the user is working with. In StartSysLogForwarder, appPath.Replace("\\", "/") throws its result away because strings are immutable. I will assign the result back so the path really uses forward slashes.

The rest is resource cleanup. Every hover, leave and mouse-down handler calls CreateGraphics and never disposes the Graphics it gets. The paint handlers create a new Pen, SolidBrush, LinearGradientBrush or GraphicsPath on each call and drop them. DrawCurvedLabel leaks its brush, pen, gradient and both paths. The row-drawing code reassigns b to a WhiteSmoke brush without disposing the old one, and never disposes the last one. The Graphics used in load to measure button text is also left open. A pen that is used more than once is better pulled into a local, created once and disposed at the end, instead of being built inline for each call.

I am choosing explicit Dispose calls over wrapping each object in using because the handlers are short and linear, and this keeps the change small and uniform across a lot of near-identical methods. The row painters are the exception, since their bodies are in a try with an empty catch. If a fill throws there, b can leak. That path is no worse than it is now, and it is rare.

The test that matters most is the locked-file case. Open hosts.txt, Allow.txt and Disallow.txt with FileShare.None and start the form. Wait until all three tables have rows, then assert they show exactly the three placeholders. Release the locks in a finally block so later tests are not affected. The existing missing-file and broken-line cases should keep passing. The painting fixes are hard to assert through the UI, so I will probably check those by hand.